Settings classes marked StoreIn.System that have StoreAsUser properties are not recognised as splittable. Their StoreAsUser part therefore never travels with the job save. That part should be saved and loaded with the job, and the rest should stay in the system store.

Today IsSplitable reads only the first non-inherited StoreInAttribute on the type. It returns true only when that attribute says StoreIn.User and the type has at least one StoreAsUser property. That condition no longer matches how splitting works. The property-level code treats the split class as the one whose StoreAsUser properties go elsewhere, and that class is moving to StoreIn.System, with StoreAsUser properties going to StoreIn.Job. StoreIn.System is also becoming the StoreInAttribute default. Even now, the split code keys on UserShared, not User, so the check is already out of step. I'll compare against StoreIn.System and update the summary comment to match. I'm keeping the first-attribute-only and inherit-false behaviour unchanged.

A test should register a System-marked settings class with a StoreAsUser property next to a Job-marked one. It should raise JobSave and assert that both objects land in the job storage. SystemSave should save only the system object. Callers of IsSplitable probably need a look too, to confirm they expect the new store names.